The test helper that taps an item on a page works only when the command's control is a list; it casts straight to a list view. Some wizard steps show their choices in a grid, such as the heating-condition step. Tests need to tap those grid items too, so the wizard flows can be driven end to end.

Today TapRow takes the control bound to the command from Control(page, command) and casts it to Xamarin.Forms.ListView. It then finds the item's index in ItemsSource, asserts that the item is present, and taps the row either through the list's renderer or as Forms' own renderer would. If the control is a grid, the cast throws, so no test can pick a grid item through this helper. I handle this by checking whether the control is a ListView. If it is not, I search the control's descendants on the main thread for the first SelectedBackgroundView that has a child whose BindingContext is the item. I then tap that view with the existing Tap, which sends a touch down and a touch up, the same way any plain control is tapped. The list path stays as it is. I update the doc comment to cover both cases.

A grid has no renderer row offset, so tapping the cell view directly is the simplest route. I am probably right that each grid cell is wrapped in a SelectedBackgroundView, but I still need to confirm that for every grid this helper will meet. If no cell matches, First throws. That is harsher than the list's assertion message, but it still makes the test fail. The wizard test also has to press Next past the stripping instructions before it chooses a grid item, so that it reaches the heating-condition popup.